The Windup Knight achievement cannot be earned today. Finishing a game at level 25 while playing in Wuk's Place should award it, count it in the achievement statistics and unlock it. It should also add its 25 points to the achievement total in the achievements screen.

The scene setup builds the environments and fills in each one's board colors, but nothing watches for a game that ends at level 25 in the Wuk area. The unlock list has to gain an AchievementWindupKnight entry driven by StatNames.AchievementWindupKnight, worth 25 points. Something also has to bump that statistic. WindUpKnightStageAchievements is a component meant to sit on stage scenery and react when the game ends. I attach it to every scenery object of Levels.environments[(int)LevelSelect.Area.WukArea], right after the color loop. That ties the check to the stage that is actually showing, so I don't need a separate area-and-level test elsewhere. I still need to check that the component's own logic only counts a max-level end and only counts once, even when the area has several scenery objects.

A host test should unlock the Wuk area and set levelUpTurns to 1. It then plays easy mode there, drops 24 pieces, and asserts a MaxLevelReached end. It should check that the statistic equals 1 and that the boolean is set. The store test's points total moves from 135 to 160.